The queryX overrides and the copyFrom director callbacks across the TD_RootIntegrated wrappers wrap every result of Helpers.odrxCreateObjectInternalUniversal in a conversion to OdRxObject. Most use a hard cast, but OdGiXYProjector uses an "as" conversion. That makes identical wrappers read differently, and it hints that the helper's result might not be an OdRxObject. The wrappers should pass the helper's result straight through, so all these classes look and behave the same and the code says plainly what type it handles.

In OdGiOrthoPrismIntersector, queryX picks between the explicit native entry point and the virtual one based on SwigDerivedClassHasMethod("queryX", swigMethodTypes0). It then hands the pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and casts the result to OdRxObject. The copyFrom director callback casts the same way before calling copyFrom. OdDbSelectionMethod, OdGiSelector, OdGiRectIntersDetector and OdRxModule follow the same pattern. OdGiXYProjector uses "as OdRxObject" in both places.

If the helper's declared return type is OdRxObject, the conversions add nothing. That probably already holds, or holds once the helper's signature is settled alongside this work, but I still need to confirm it before relying on it. I will drop the conversion at every such call site and not standardise on one form. Standardising on the hard cast would keep the noise. Standardising on "as" would be worse, because on a type mismatch it yields null instead of throwing. That null would then flow into copyFrom or be returned from queryX. With no conversion at all, the compiler checks the type, and any future change to the helper's return type shows up as a build error and not as a runtime surprise.

The queryX branching, the SWIGPendingException check and the copyFrom catch chain, which routes OdError types through throw_native_OdError, all stay untouched. Other wrappers that are not covered here probably carry the same conversion and still need a search to find them. A test should check that queryX on an instance of each affected class still returns the expected OdRxObject, or null when the protocol is absent. It should also check that a managed copyFrom override called through the director still receives a usable OdRxObject.